The replicated collection wrapper, ReplicateObservableCollection, has nothing that checks it keeps its copy in sync when the source collection loses items, has an item replaced, or is cleared. A regression there would silently leave stale or wrong entries on screen. I want an automated check that the replica always matches the source after these changes.

ReplicateObservableCollection takes a parent ObservableCollection<object> and presents its items as a second type, here string, presumably by listening to the parent's change notifications. The tests in this fixture cover the demo trading calculations but not this mirroring. The risky paths are the non-add ones. Remove has to drop the item at the right index. Replace arrives as a single notification carrying both the old and the new item, so the replica must swap in place rather than append. Clear arrives as a Reset with no old-items list, so the replica probably has to empty itself or resync from the parent rather than rely on event payloads. I still need to check how the class handles each action. If any of them fails, the class needs fixing too, not just the test.

I'll seed the parent with "a", "b", "c" and build the replica from it, which also exercises the initial copy. Then I'll remove the middle item, replace index 0, and clear, asserting order-sensitive equality after each step and emptiness at the end. Removing the middle item, not the last, makes index errors visible. Using ObservableCollection means adding its namespace import to the test file.